Reads whose CIGAR uses sequence-match (=) or mismatch (X) operations are handled wrongly in calling. Their bases are not counted, and the reference position does not advance past them. Aligners that emit 2=1X2= instead of 5M therefore lose coverage and shift later positions. These operations should count exactly as M does.

Two switches walk the CIGAR, both keyed on the operation character t with length v. The first collects bases: for 'M' it loops over v bases and counts one only when its quality is strictly above minq. The second advances the genome position gp and the read position lp. Both treat '=' and 'X' as no-ops, grouped with 'H' and 'P'. A =/X span is therefore skipped entirely. Nothing is counted, and neither gp nor lp moves, so every later operation in the read lands at the wrong offset. The SAM spec says = and X consume both query and reference just as M does. The minimal correct fix is to make both fall through into the 'M' case in both switches and drop their empty cases. A separate branch for them would only duplicate the M logic.

For the test, I build a read at position 100 with cigar 2=1X2= and five bases. I run Calling.Extract with zero quality and depth thresholds and check that the coordinates come out as 99 through 103. That pins down both the counting and the position advance across the switch from = to X and back.